Several small helpers in the project system assign a result to a temporary local and then immediately return it. The extra variable adds noise without adding clarity. Return the expression directly so the helpers read cleanly, with no change in behaviour.

In the launch-profile extensions, the port getter and the Xdebug port getter each read a value from OtherSettings. They coerce it with "ret as int?" and fall back to -1 or 9000. The result goes into an int local named res, which is then boxed and cast to T. The local does nothing. The same pattern shows up in EnsurePhpInterpreterPath and in the GetProjectFolder and GetProjectName extensions, where a path local is returned right away. I'm inlining each one in the same pass so the style stays consistent.

The point to watch is the generic cast. The coalesced value still has to be an int before boxing, so the expression must stay wrapped as (T)(object)(ret as int? ?? fallback). That keeps the unboxing to T the same as before. The existing comments about the fallbacks still hold. Any test should only confirm that a missing or non-int value still gives -1 or 9000, and that an int value passes through unchanged.